The test scene doesn't place the gift page's first-recharge claim button where the page expects it. So the recharged case can't be covered: claiming the first-recharge gift once, with the gold it grants and the button then disabled. The scene should match the real layout.

In the scene builder, the gift page only gets its sign-in tiles wrapped in a scroll view. The first-recharge claim button, `gifts.buttons[4]`, keeps whatever parent it was built with. The live layout puts that button two levels under `giftTrans` on `firstRechargePage`, and `giftTrans` is named after the gift. The page probably reads the gift to request from that ancestor. A click in today's scene would likely find nothing, or the wrong object, so `getGiftAward` wouldn't carry the right id. I need to check how GiftPage walks up from the button before relying on this.

I'll create an intermediate "claim" object under `giftTrans` and reparent the button to it. That gives the two-level depth without changing how the page is built. I won't touch the page code just to suit the test. The test should reset `is_get` for gift 5 and click the claim. It should then assert that the request id is 5, gold becomes 400, the "disable" child shows, and the button's collider is off.